The crowd generator fills every child stand with seats, even stands that are switched off in the hierarchy. Disabling a stand should leave it empty, so designers can turn sections of seating off without deleting them. Only active stands should get seats.

Generate loops over every child Transform of the generator and treats each one as a stand. For each stand it builds a dictionary of seat matrices per template and a Bounds starting at the stand's position, then places count seats along the local x axis. Nothing checks whether the stand's GameObject is active, so a deactivated stand still gets seats, and those seats probably still get drawn. The fix is to skip any stand whose gameObject.activeSelf is false before any of that per-stand work begins, and to update the summary comment to say "active child".

I choose activeSelf over activeInHierarchy because the generator is the parent. If it is itself inactive, activeInHierarchy would be false for every child, and that case is not what this is about. A test should disable one of two stands and check that only the active one produces seat matrices. It should also check that re-enabling the stand and regenerating brings its seats back. Whether anything regenerates automatically when a stand is toggled still needs a look.